In RoundReport, the `Sub` helper's character parameter is called `_char`, which is cryptic and reads like a keyword workaround. Give it a name that says it is the separator being searched for, so the method and its doc comment are easier to understand. Behaviour must stay exactly as it is.

`Sub` takes a string and a char. If the string is non-empty, it finds the last occurrence of the char with `LastIndexOf`. It then keeps the substring from `Mathf.Max(LastIndex, 0)`, so the separator itself is kept, and when the char is not found the whole string comes back. The doc comment says empty input returns "NULL". The only problem is the name `_char`. It tells a reader nothing about its role, and the doc comment repeats it, so "the last _char onward" reads awkwardly. I'm renaming it to `separator` and updating both the parameter use and the summary text to match.

The parameter is positional, so callers probably pass it without naming it. Still, I should search for any named-argument calls like `_char:` and update them if they exist. Nothing about the logic changes. If there is a test, it should keep pinning the three cases: "a/b/c" with '/' gives "/c", a missing separator gives the whole text, and empty input gives "NULL".